Two audio player classes each carry their own copy of the same pause/resume logic. Each pauses only a source that is playing and resumes only one it paused itself, so Resume never restarts a stopped sound. That rule should live in one shared place so the players cannot drift apart.

Today this player and the group player each keep a private m_Paused flag. Pause checks source.isPlaying, pauses, and sets the flag. Resume calls UnPause only if the flag is set, then clears it. Play and Stop reset the flag to false. The two classes do this line for line, and the rule that Resume must not restart a stopped source appears in a doc comment in only one of them. I'm moving the flag and both operations into the abstract base that already declares Pause and Resume, as a protected m_SourcePaused plus protected helpers that take the AudioSource. Both subclasses then route through those helpers.

I keep Pause and Resume abstract rather than giving them a concrete body. The base doesn't own a source, and each subclass gets its source through its own property. Play and Stop still have to clear the shared flag, so their m_Paused writes become m_SourcePaused. Tests should check a few cases. Pause on a stopped source followed by Resume leaves it stopped. Pause then Resume continues playback. Stop after Pause keeps a later Resume from unpausing.